In CreatureClick, the local that holds the clicked creature's type is named `type2`. That suffix carries no meaning and makes the kind-flag checks harder to read. Give it a descriptive name so the click-routing logic reads plainly. Behaviour must not change.

In the branch of CreatureClick that handles a click on another creature, the code reads `target.Type` into a local called `type2`. It uses that local in two conditions. The first condition tests `KindFlags` against `Rideable | Stationary` and ends the click. The second tests `KindFlags` for `Animal` or `KindFlags2` for `Vessel` and turns the click into a `Ride` call. The numeric suffix hints at an earlier `type` that is not there, and it hides that this is the target's type. I'll rename it to `targetType`. That matches the descriptive names being used in the related renames elsewhere, such as `readyMode` and `firstMade`.

This is a rename only. Both uses sit inside the same else block, so nothing outside that block refers to the name. I still need to check that no other `targetType` in scope would clash. The conditions, the `done` assignments and the `Ride` arguments stay exactly as they are. Existing tests on click routing should pass unchanged: machines and crates are rejected, and animals and vessels become ride attempts. No new test is needed.